When I switch the flag light into edit mode so I can position it, the yellow placeholder lamp appears, then vanishes as soon as the next telemetry update arrives with no flag set. The widget collapses to nothing, so I can't see or place it while a session is running. In edit mode the placeholder should stay visible until a real flag takes over, and come back when that flag clears. Outside edit mode, an idle lamp should still take no space on screen.

Right now `SetPlaceholder(true)` puts a freshly built yellow `FlagInfo` into `_info` and starts the pulse, but only when no real flag is set. `SetFlags` knows nothing about `_placeholder`. On every `Update` it takes `RaceFlagInfo.Top(flags)`, which is null when no flag is set. That null is not the same reference as the placeholder instance, so `_info` is replaced with null. `Update` then hides the content because `SetFlags` reports nothing shown. That is the whole cause: the placeholder survives only until the first telemetry tick.

My fix is to have `SetFlags` fall back to the placeholder when `Top` returns null and `_placeholder` is set. I also want one static `Placeholder` instance, shared with `SetPlaceholder`. The redraw check compares references with `ReferenceEquals`. A new instance built on every tick would force a redraw each time, and probably a pulse restart too. With one shared instance, repeated idle ticks in edit mode compare equal and do nothing. Rebuilding the placeholder inside `SetPlaceholder` is the other option the code suggests, but it does not help, because `SetPlaceholder` is not called on each tick.

The cases to cover:
- A real flag arrives in edit mode: `Top` is non-null and wins, so it replaces the placeholder.
- That flag clears while still in edit mode: the placeholder returns.
- Leaving edit mode: the existing `!on && _flagsNone()` branch still handles that, and the next `SetFlags` returns false again.

I'll also update the comment in `Update`, which no longer holds as written.

A test should put the canvas in edit mode and call `Update(RaceFlags.None)` repeatedly. It should check that the content stays visible with the placeholder, and that no redraw happens after the first call. It should also cover replacement by a real flag, the placeholder coming back when the flag clears, and the lamp hiding after edit mode ends.